The vertical text alignment mapping between the public API and the internal HpdVAlign type no longer matches HpdVAlign's member names, so the mapping code does not line up with the type. Bottom, middle and top alignment must still convert correctly in both directions, and anything unrecognised must fall back to "no alignment", so API callers keep getting the same text placement.

Today MapVerticalAlignToApi turns HpdVAlign.BOTTOM, CENTER and TOP into ApiTextVerticalAlign.Bottom, Middle and Top, and sends anything else to None. MapVerticalAlignToHpd does the reverse and falls back to HpdVAlign.WORKINGAROUND. HpdVAlign probably now exposes bottomFixed, Block, Top and None in place of those members, so both switches must point at the new names. The pairing itself stays as it was: Bottom with bottomFixed, Middle with Block, Top with Top. The new fallback, HpdVAlign.None, reads more naturally than WORKINGAROUND as the partner of ApiTextVerticalAlign.None.

I could add aliases on the enum to keep the old names alive, but that leaves two spellings for each value. Updating the two switches keeps this file as the single place that knows the correspondence. Why Middle should pair with Block and Bottom with bottomFixed is unclear from the names alone, so I still need to confirm Block really means vertically centred before relying on it. Other users of the old member names probably need the same update. A test should round-trip Bottom, Middle and Top through both functions, and check that ApiTextVerticalAlign.None and HpdVAlign.None map to each other.